The front builders call material-lookup helpers whose names are inconsistent and unclear. They use lowerCamel names like getGlassMaterial, getMaterial and getOrDefault, unlike the PascalCase used elsewhere. The names also do not say what is looked up or from where. The lookup helpers should get consistent, descriptive names across all front builders, with material resolution behaving exactly as it does today, so the code is easier to read and maintain.

Each front builder's Build override resolves its materials the same way. It gets the glass material through getGlassMaterial(databaseID, frontShape, mainMaterial). The body material is mainMaterial if that is non-null; otherwise it comes from getMaterial with default_body_material. Builders that keep a materials dictionary later read from it through getOrDefault. One builder also calls getGeneralPlateGeometry and BuildHalfSimpleSplit, which the renaming probably touches as well. The names give little hint of what they do: getMaterial reads a named material parameter off the front shape, and getGlassMaterial yields the front's glass material. I am renaming them to GetParameterMaterial and GetFrontMaterial, and getOrDefault to GetMaterial. The call sites in every builder that uses the helpers change together with the shared definitions.

Nothing should change in what the code does. The null check on mainMaterial, the fallback order and the arguments all stay the same. In this side-access builder, the edge-distance inset and the call into BuildSimpleSideAccessWithBottom stay the same too. Tests should check that the resolved body and glass materials are the same as before, both when mainMaterial is null and when it is set.